On Mono, typing rows into the inputs grid of the calculate tab and pressing Calculate does not fill in matching output rows. The outputs grid stays out of step with the inputs, so the results for typed rows are missing. Every typed input row should get its output, on the original data scale and without any error messages. A test should cover rows entered as a user would type them.

The calculate handler reuses one inputs array for every row. It writes each result into the matching row of dgvOutputs and relies on DgvInputsRowsAdded to keep the two grids the same length. Mono probably raises no RowsAdded for rows the user types, only for rows added in code, so dgvOutputs ends up with fewer rows than dgvInputs. I could try to hook a different grid event, but which events Mono raises for typed rows is exactly what is unreliable. It is simpler and sturdier to set dgvOutputs.RowCount to dgvInputs.RowCount just before the loop. The RowsAdded handler stays for the normal case. Setting the count also covers the new-row placeholder, since both grids then have the same count.

Existing tests add rows in code, so they never hit this path. I need a driver helper that types values cell by cell through the editing control and ends the edit, the way a user does. The test trains on two rows and types two inputs, 5 and -15. It then checks each output cell against the network's own result, with the input scaled by 0.8/20 and the output scaled back by 200/0.8, formatted to six places. It also asserts that no message boxes appeared.